The ITEM-001 end-to-end check for frmItem still tries to clear the group suggestion list through a ListBox named lstGroupName. The form now shows its group suggestions in a grid, so that lookup no longer matches the form. The check has to bring about the same "nothing selected" state on the current control, so that it keeps proving Enter does not crash and still takes the suggested group 'Food'.

The ITEM-001 test types 'Foo' into txtGroupName. It then looks up a System.Windows.Controls.ListBox called lstGroupName and sets its SelectedIndex to -1 to mean "no selection". The group suggestions on frmItem are now shown in a TORRAVIO.Controls.DataGridView named dgvGroup, so the ListBox lookup is stale and that step cannot set up what the test needs. I should check that dgvGroup is the actual control name on the form.

The clean way to get "nothing selected" on the grid is ClearSelection(). Setting an index or a current row would depend on how the custom grid treats -1, and I would rather not lean on that. The intent stays the same: Enter with no row selected must not read a null suggestion, and txtGroupName should still end up as "Food". I only change the control lookup and the call made on it, and shorten the comment. The assertion, the mark on MessageBox.SilentLog and the Enter step stay as they are.